Several HUD behaviours work against the player. Right-clicking a socketed item in the bag opens the socket window on top of the bag's own cells, so the shard to drop into it is hidden. Clicking inside a window pushes the item tooltip behind that window. A window shown again can stay behind others instead of coming forward. The Logout (and Exit) keybind does nothing from the keyboard: Alt+X should log out, while X alone should not. Each of these should work as a player expects, and the tests should check them through real mouse hit-testing and key presses.

Today a right click on a cell with sockets calls ItemSocketsDialog.Show with a point at the cell's own DisplayLocation.X plus its width. For a bag cell that puts the socket window over the next cells of the same grid, often right on the shard the player wants to pick up. The socket test never exposed this because it clicked belt cells by calling OnMouseClick on them directly, so nothing went through hit-testing. I want the window placed past the right edge of the top-level window holding the cell. I find that window by walking Parent up until the next parent is the MirScene, and keep the cell's Y. That is simpler than checking for overlap against each grid.

To make the test honest I am adding a ClickAt helper. It puts CMain.MPoint at the centre of a control, asks GameScene.Scene.ControlAt what actually takes the mouse there, and sends OnMouseDown and OnMouseUp to that target. Clicks then land on whatever is really on top, so an overlapping socket window would steal them. The test moves the ring and the shard from slots 0 and 1 into slots 7 and 8, which it treats as the bag's first cells. It shows the inventory, right-clicks the ring, picks the shard, and drops it in the socket's grid cell. It waits for Inventory[8] to empty and checks the equipped shard on Inventory[7]. A second right click on the ring must bring the socket window to the front again, because picking the shard has just raised the bag above it.

Routing through press and release exposes a problem in MirControl.OnMouseUp. It treats any left press on a Movable control as a drag, because moved is just Moving, so a left press that shifts nothing never counts as a click. I will remember the Location at press time and count the release as a drag only if Location has changed. The control tests should pin this with a press and release in place after a real drag.

On ordering, the Visible setter brings a control forward only when its parent is the scene. I am widening that to Sort controls too. The test then sends the same PlayerInspect again after showing the inventory, expects InspectDialog last, and expects the next MapTransition overlay to cover it. How the inspect dialog handles a repeated packet while already visible still needs a look, since the setter returns early when visibility does not change. For the tooltip, a press on the inventory raises the bag above ItemLabel. I will bring ItemLabel to the front in the scene's Process, which is cheaper than making every window aware of it. The test presses the inventory, runs Process, and asserts that ItemLabel is last.

For keys, PressBoundButton maps keybinds to bar buttons but has no entry for Logout or Exit, and it ignores Alt. I will add both buttons and require that whether the bind is in AltKeys matches CMain.Alt. That way X alone does nothing, Alt+X logs out, and plain binds stop firing while Alt is held. The test replaces the LogOutButton click with X and then Alt+X, resetting CMain.Alt afterwards. It then asserts that exactly one "<- LogOut" line appears in the log, which catches both a missing Alt check and a double fire.

Other tests that clicked controls directly may now hit overlapping windows. The card-table join form is one example, and it needs to click by point. Separately, a pop-up input box should hand focus back to the game form when it closes, and that deserves its own test.